The data-type enum and the host error numbers are named inconsistently across the interpreter. The ⎕CHDIR code checks character types under one set of names. Other primitives spell the same types differently. Its host errors carry names built from the .NET call that failed, which say nothing about which system function raised them.

Bring ⎕CHDIR onto the project-wide naming so it matches the other primitives. Each failure site in ⎕CHDIR should keep its own host error identity, named after the system function. Behaviour must not change: the same arguments are accepted or rejected, and each failure still maps to the same site.

Right now this code validates its arguments against DT.CHAR, DT.C2 and DT.C4. It accepts the right argument, and the optional left argument, only when the type is one of those three or the argument is empty. Anything else throws DomainError. Every .NET call that can fail is wrapped so the exception becomes a HostError. That error carries the call name and a HostErrorNo member such as Dir_SetCurrentDirectory3, Dir_GetCurrentDirectory2, DriveInfo or Path_Root. At the end, an empty path produces new Aval(DT.BOOL, 0).

The trouble is that the project no longer agrees on these names. Neighbouring primitives spell the same types as CHAR, ZC8, CL1, CHARVEC, ZCHAR, NESTED, APLNESTEDBOX, BOOLEAN and INTEGER. The enum is being settled on Char, Zc, Ucs, String, Bool, Int, Double and Aval, and every caller has to follow. Here that means C2 becomes Zc, C4 becomes Ucs and BOOL becomes Bool. I rename the members rather than adding aliases in the enum. Aliases would keep the old spellings alive and the next reader would still face two names for one type. The type test keeps the same three types and the same empty-argument exception, so acceptance does not change.

The host error names are the second half of the job. They describe a .NET method, and the trailing digits were handed out in no clear order, so the name does not say which system function failed. The convention now being applied elsewhere is a per-function prefix with a running number, like QRmdirErr1 for the directory removal. I map each ⎕CHDIR site onto a QChdirErr member and keep the correspondence one-to-one with the old names. Two sites used Dir_SetCurrentDirectory6: the restore of the saved directory when it sits on another drive, and the restore at the end of the helper that returns the new path. Both become QChdirErr10, so they stay as distinguishable, or as indistinguishable, as before. Whether they should be split is a separate question. The old Dir_GetCurrentDirectory7 maps to QChdirErr17, not 13. Why numbers 13 to 16 are skipped is unclear, so I need to check how the enum defines them before relying on it.

The edge cases are mostly about not changing meaning by accident. An empty non-character argument must still pass both the right and left checks, because the Nelm != 0 clause is untouched. The empty result must still be a boolean of length zero. The HostError messages keep their call-name strings, like "Directory.SetCurrentDirectory" and "DriveInfo of " plus the drive letter. Only the error identifier changes. If HostErrorNo carries numeric values that users see, those numbers may shift with the renaming, and I should look at the enum to see whether that is intended.

Because the enum members are renamed, every file that refers to the old names has to move at the same time or the build breaks. That includes ⎕RMDIR, ⎕NFE and ⎕DR, plus whatever else uses DT or HostErrorNo. The compiler will list every remaining reference, which is the most reliable sweep.

A test should pin down that a character vector of each accepted kind (Char, Zc, Ucs) is accepted as a path. It should check that a non-empty numeric right or left argument raises DomainError, and that an empty numeric one does not. A path that cannot be entered should surface a HostError whose identifier belongs to the QChdir family. Where practical, the test should check that the identifier is the one for that specific site. An empty request should still return a zero-length boolean.